In the users' rights screen, the fourth entry of the Data group ("Customers Data", id 994) does not keep its own setting. If you tick it for a user, save, and reopen, the tick is stored under the Currencies right instead. The user then loses customer access and may be granted currencies access by mistake. Each Data entry should save and show exactly its own right, in every app and language layout of the screen.

The rights form moves data in both directions between the Data group under Tree1.Nodes[5] and the mu.DataRight flags. When it loads a user, it ticks child node 3 from mu.DataRight.Currencies. When it saves, it writes node 3's tick back into Currencies. The sibling nodes each map to their own flag: Stores, Items, Suppliers, Banks, ExpenseItems, StartBalance. So node 3, which is "Customers Data", is tied to the wrong property. Because the load and save sides are consistent with each other, the round trip looks correct. The real effect is that ticking Customers Data changes Currencies and leaves Customers alone. I will map node 3 to mu.DataRight.Customers on both sides. Changing only one side would leave the screen showing something other than what was saved.

Currencies (1000) must still be saved through its own node somewhere in the group. The test hints that its index differs by layout: 10 in Trading with English, 7 in Dry Clean with Arabic. That code path probably needs a look too. The test should check both layouts. Seller ticks node 3 and should come back with only id 994 ticked, checked by Mod.Id because labels vary by language. Clerk ticks only the Currencies node and should then open the Curr screen after logging in again.